Catalog paths, tree paths and unknown-root handling assume a backslash separator, so backups, catalog loading and file lookups break on systems that use '/'. Paths should be built and parsed with the platform's separator, keeping unknown-root entries' absolute paths intact.

Today the tree builds node paths by joining captions with a literal "\\". When a path starts with UNKNOWN_NODE_CAPTION, the caption is removed and then TrimStart strips every leading backslash. On a system whose separator is '/', the joins produce wrong paths and the trim strips nothing. Simply switching the trim character would be wrong too. An unknown-root entry stores a full absolute path, so after the caption comes the joining separator and then the path's own leading '/'. TrimStart would eat both and leave a relative path. So I cut the caption plus exactly one character, and I join nodes with Path.DirectorySeparatorChar.

The catalog load in the main form needs the same one-character cut. The tree matching, relPath splitting, GetAppDir, the archive output path and the destination trim all need the literal replaced. Tests should round-trip an unknown-root entry under an absolute path and check that the existence check gets the full path back.